The DC screens work out their state code by slicing the control's Name. If a control is renamed, queries quietly hit the wrong state's rows, for example resetting the wrong amended-completion flag. The DC code should always target "DC", whatever the control is called.

Today the amended tax summary resets st_amd_completed_ind in state_amended_org with a filter taken from Name.Substring(5,2). The comment says the characters at index 5 and 6 of "NORRILIAAmendedTaxSummary" give "DC". That only holds while the control keeps that exact name. A rename, or a designer-assigned name, silently changes which state row is reset, and it can throw if the name is too short. The same pattern runs through the other DC screens: main, tax summary, general info. They read the code with Substring(5) or Substring(5,2) for session clearing, ind_label_state and state_amended_org queries, and the state passed to OLTSTPriSpIncome.

These classes all sit in the DC namespace, so the state is fixed. Using the literal "DC" in each query is simpler and more honest than a lookup keyed on Name. I also update the comments next to the main and general info queries but leave the others as they are, and I keep the query text otherwise identical. A test should rename the control and check that the update still hits state_abbr='DC'.